The Google Drive file system class is hard to read and maintain. Its helpers have unclear numbered names, such as a "1" suffix on the real-path lookup methods. Locals are named path1, path2, fn, fileInfo1, fileInfo2 and stream1, and a cache key is called AboutPath. There are redundant casts to IFileSystemPathInfo, an unneeded using directive, and a task wait that takes three statements where one would do. I want this code tidied so it says what it means, with no change at all to behaviour, cache keys, locking or the public API, so later fixes to caching and uploads are easier to review.

Today the class routes everything through private helpers named GetInfo1 and GetInfoForce1. These take an already-resolved real Uri, while the public GetInfo and GetInfoForce take an IFileSystemPath and call RealPath first. The "1" says nothing about that difference. Elsewhere the class already uses a "Real" suffix for the Uri-taking variants, such as OpenFileReadReal, ExistsReal and CreateDirectoryReal. So I'll rename the two helpers to GetInfoReal and GetInfoForceReal to match that convention. Adding overloads under the same name is the other option, but overloads would hide which path space a call is in. The suffix keeps it explicit.

The cache helpers FileSystemPathInfoCached and FileSystemPathInfoAddToCache build two strings, path1 and path2. These are really the entry's own key, with the trailing '/' trimmed, and its parent key, with only whitespace trimmed. I'll call them key and parentKey. The comments already warn that both methods must build keys the same way, so I have to rename in both places identically. I must not touch the trimming: TrimEnd('/') on the key and plain TrimEnd() on the parent stay exactly as they are. Swapping them would make lookups miss silently. The root case also stays: the root uses FileSystemPath.Root.Path with an empty parent key. That is what CreateRootFileSystemPathInfo looks up, and its local AboutPath becomes rootParentKey.

In the upload paths, fn becomes tempFileName to match the create-file method, which already uses that name. In the close handler, fileInfo1 becomes pathInfo, fileInfo2 becomes createdInfo and stream1 becomes stream. One trap here: the handler also has a local fileInfo that is a System.IO.FileInfo on the temp file. That is exactly why the Drive one shouldn't be named fileInfo. The OpenFileRead parameter path1 becomes path, which only matters to callers using named arguments, and that is probably none of them.

Several casts to IFileSystemPathInfo just to read Exists are unnecessary if FileSystemPathInfoGoogleDrive exposes Exists publicly. The write handler already reads pathInfo.Exists directly, so I'll drop the casts. The one in the other file's exists check goes too, since it also calls GetInfo1 and must move to GetInfoReal anyway. That file has to change in step, or the build breaks. The using global::Google.Apis.Drive.v3 line is redundant and can go, but I should check that FilesResource and File still resolve through the remaining usings or the namespace.

The small expression changes keep the same meaning. The AfterCloseWriteStream temporaries are returned directly. GetStreamAsync(...).Wait() followed by .Result becomes a single .Result. .Result also blocks inside the static lock, and exceptions are the same. Both throw AggregateException on failure, and the surrounding catch takes any Exception, so handling is unchanged. Retry loops, lock scopes and the error codes stay exactly as they are.

Since nothing observable should change, the tests should pin the behaviour that a careless rename could break. Adding an entry under a nested path and then reading it back through FileSystemPathInfoCached must still hit, including for the root and for paths with a trailing slash. Passing null to FileSystemPathInfoAddToCache must still remove both the entry and any listing cached under that key. Writing to an existing file must still update it rather than create a duplicate. An empty new file must still be created as metadata only. Reading a file must still return its content stream. After the change I'll search for any leftover GetInfo1 or GetInfoForce1 references across the project.